Applying the interrupt-moderation network tweak fails when the app is not running as administrator, because the driver setting lives in machine-wide registry keys. It should be applied with administrator rights. Also, network assessment rows built without a captured state should never carry a null expected state.

The network catalog builds a NetworkAdvancedPropertySetting from the single matching adapter, HardwareInventory.Read and a NativeNetworkRegistryStore. That store writes *InterruptModeration under the driver software key in the 64-bit local machine registry, and writing there requires administrator rights. Nothing in this construction asks for elevation, so an apply from a normal session probably fails. I will pass an explicit elevation flag to the setting. That keeps the decision visible at the one place that knows the target is machine-wide, rather than guessing it inside the setting. The constructor needs a matching parameter, and the apply path has to honour it. I still need to check how the engine carries that flag through. A test should confirm that a setting created from a catalog key reports that it needs elevation.

ExpectedSnapshot is a non-nullable init-only string with no default. The new Wi-Fi power catalog creates several NetworkOptimizationAssessment rows, such as the "Unavailable" and multi-adapter ones, without setting it, so they would hold null. Defaulting it to an empty string keeps those rows consistent with the rows that explicitly set it to "" when the hardware is unsupported. A later apply that compares against an empty snapshot should refuse rather than write. A test should build a row without the property and check that it reads as empty, not null.